The special weapon panel shows wrong text in two places. The awakening bonus list puts one effect on its first line and three on each later line; every line should hold three. The awakening message says "宝具觉醒已达最高" for a weapon that has only reached its quality cap. It should show that message only at the true top awakening.

The effect text is built by looping over dic1 and adding a line break whenever effectCount % 3 == 0. The check runs before effectCount is incremented, so it fires on the first entry. That gives one effect on the first line and three on each line after it. The fix is to increment first and then test. The break then comes after the third, sixth and later entries. Starting the counter at 1 would also work, but incrementing first keeps the count honest and reads plainly. A trailing "\n" after a multiple of three is harmless.

The wake message compares gem_wake != maxLimit, where maxLimit is the quality cap from dicLimits. So a weapon sitting at its quality cap, but still below wakeMax, gets "宝具觉醒已达最高". That is wrong, because raising the master's quality unlocks more awakening. The message should depend on the global cap: while gem_wake < wakeMax, say "主角提升到下个品质后可继续觉醒". The awake button's condition is already correct and stays as it is. The comment needs updating to match. A test should load a hero at its quality cap but below wakeMax and expect the quality message with no awake button. It should also load a hero at wakeMax and expect the top message.